In the file view, the folder tree keeps showing folders that were scanned earlier, even after they have been deleted on disk. Expanding a parent whose child folder has vanished, or selecting such a folder, should just drop it from the tree. It should not crash or try to list files that are no longer there. Users do delete folders while the program is open, so the tree has to cope with that. The existing file-view test should also cover this case.

When a node expands, the handler in the file system interface walks e.Node.Nodes with a foreach and calls AllSubDirectories on each child that has no nodes yet. That loads the grandchildren one level ahead. If a child's folder has gone, AllSubDirectories removes that child, which changes the collection during the enumeration. Selecting a vanished folder has a related problem: after AllSubDirectories drops the node, the handler still calls updatelVFiles with the node's FullPath, and that path is no longer there.

For expansion I iterate over a copied array of the children, so removals are safe and the live loop does not have to be rewritten. For selection I check e.Node.TreeView after the scan. A node that has been removed has no TreeView, so I return before updatelVFiles. That test is simpler than checking Directory.Exists again, and it relies on the removal AllSubDirectories already does. Separately, updatelVFiles now disposes the previous LargeImageList before it builds a new one, so that thumbnails of earlier folders are released.

The test extends FileTabShowsImageFilesOfFolderAsThumbnails with two subfolders, "alt/a" and "neu/n". I delete the first child's folder, then collapse and expand the selected node. The remaining child must then carry exactly one grandchild, which shows the loop went on past the removed node. Next I delete the second folder and select it, and the parent must end up with no children, without an exception.